When the preferences service can't be reached, saving the behavior settings looks successful. The failure is only logged, and ValidateAndSave still reports true. The caller needs to know the save failed so the user isn't misled and the pending change isn't treated as committed.

Today Save() returns nothing. It serializes the configuration and tries agent.SetPreferences. If that call reports failure, it restores agent.PreferenceData to the previous data. If an exception is thrown, it restores the data and logs an error. ValidateAndSave then rebuilds configuration from agent.PreferenceData and always returns true, so neither failure path reaches the caller. I will make Save() return a bool. It returns false in the SetPreferences-failed branch and in the catch block, and true otherwise. ValidateAndSave keeps rebuilding configuration from the agent data, which already holds the old XML after a rollback, and returns the result of Save().

The other save path, reached when the code doesn't go through SetPreferences, still falls through to true, and that is intended. The comment about failed saves needs updating to match. For the test, I'll extend the existing unreachable-service case. It checks a radio button in the behavior controller and points its agent at an unused port. Then it restores the agent's original URI and asserts that behavior.ValidateAndSave() returned false.